Our menu tests don't cover a daily-challenge difficulty unlocked on an earlier day. That unlock should be announced by a popup when the menu opens, and only once. Also, the menu-music test runs the same scenario twice and derives the expected track from saved preferences instead of stating it.

The test class has no case showing that a difficulty unlocked on a previous day is announced once. I want a new fact, ADifficultyUnlockedOnAnEarlierDayIsAnnouncedOnce. It runs two isolated scenarios against one shared save folder, built with NewSaveFolder the same way the music test does. The first scenario, MediumUnlockedOnAnEarlierDay, sets the Medium unlock notification, registers a launch dated the day before and saves. The second, MenuAnnouncesTheUnlockedDifficultyOnce, checks that the GenericPopup shows the Medium-unlocked message. It then closes the popup, goes into Options and back, and checks that the popup does not return. That pins down "announced once" within a session, not only on first display.

The music fact currently runs MenuMusicPlaysPausesAndMutes twice. The scenario computes its expected track from the "Audio.MenuMusic" PlayerPrefs value, so the test only checks that whatever it reads matches. I split it into FirstMenuMusic and SecondMenuMusic, which expect Menu001 and then Menu002. That makes the alternation explicit, and I update the fact to call these two scenarios in order.